In Routine Monitoring, text typed into a visit's comment and then followed by a click on Add in the navigator is lost. It is never written to that visit. The entry should be kept with the visit, the same way it already is before moving to another record.

Today OnAddClick checks only that add and navigation are enabled and that a binding source exists, and then it proceeds. It never calls EntryWritten. The move buttons already go through EntryWritten, which writes the control being edited (EndEntry) before the move. Add skips that step, so the new record becomes current while the edit is still pending. The typed comment never reaches the visit that was shown. I'll add Not EntryWritten() to the early exit in OnAddClick so Add behaves like a move. I'd rather do this than end the edit inside the adding handlers, because EntryWritten already covers the case where the screen's check refuses what was written and locks navigation. When that happens, Add should stop too, leaving the screen on its record with the check's message.

The EntryWritten doc comment needs to say that it now applies to Add as well. A test should open Routine Monitoring, click Edit, type " - third" into txtComments and click Add. It should then assert that the original visit's Comments equal "Stock of eggs below minimum - third".